The PvP team colour enum used by the battle header now names the two sides by colour instead of by friend/enemy. The arena battle result KOs screen still keys its gauges, gauge labels, result sprites, death counts and damage labels by the old relationship names, so it no longer lines up with the header and probably no longer builds. The result screen should use the same colour-based team names, with the first slot of each pair on one colour and the second on the other, so both screens agree on which side is which.

Right now the KOs component fills five dictionaries keyed by `BattleHeaderPvPComponent.eTeamColor`. The nested `PvPTeamGauge` constructor maps "icon0", "text0" and "icon2" to `FRIEND` and "icon1", "text1" and "icon3" to `ENEMY`. The object-list setup does the same for "label0"/"label2" (Dies and Damages for `FRIEND`) and "label1"/"label3" (for `ENEMY`). Every "0" child goes to one side and every "1" child to the other.

The enum has moved to colour names, `BLUE` and `RED`, and a wider rename is going on next to it. The friend-request result components are moving `eUILANE` keys to `LEFT`/`RIGHT`, and `eBUTTONCAPTION` values to lower-case forms. Any reference here to `FRIEND` or `ENEMY` probably stops compiling, so this file has to follow. I map each former `FRIEND` slot to `BLUE` and each former `ENEMY` slot to `RED`. That keeps the child-index layout exactly as it is, so the prefab needs no change.

I could add a translation from relationship to colour, or keep the old names as aliases in the enum. Both would leave two vocabularies for the same two values. Aliases would also make a dictionary `Add` with both an alias and a colour throw on a duplicate key. Using the colour members directly is the smallest change and matches what the header does.

The rename is not purely cosmetic. Under friend/enemy the first slot meant "my team". Under colours it means "blue team". If the local player can end up on red, the left-hand gauge now shows blue, not the player's own side. I still need to check what callers of `SetGauge` and the other setters pass, and how the result data picks a colour, to be sure they now supply colours and not a relationship. Unrelated behaviour stays as it is. `FindByName` results are still used without a null check, so a missing child throws in the constructor, as the existing comment says. The `switch` over "label0" to "label3" is unchanged apart from the keys. Any other users of the old enum names need the same treatment, probably wherever these dictionaries are read.

A test should build the component from the object list and check three things. First, each of the five dictionaries holds exactly the `BLUE` and `RED` keys. Second, `BLUE` resolves to the "0"/"2" children and `RED` to the "1"/"3" children. Third, calling `SetGauge` with `RED` updates "icon1" and its label, not the blue ones. Another case should cover a player on red, so the result screen shows the expected side in each slot.